The structure-decoding helpers on `bprot` and `p1` are being generalised so that a single `Marshal` entry point can turn a byte buffer into any of several protocol structures. The firmware manager's calls that rely on the compiler inferring the output type no longer work against that shape and break the build. The manager needs to compile again and keep decoding status info and incoming frame headers exactly as it does today.

Today the status-info dump and the serial receive routine call `bprot.Marshal` and `p1.Marshal` with `out var`. That works only while each call resolves to exactly one method whose out parameter fixes the type. Once `Marshal` is either overloaded for several structures or made generic over the target type, `out var` gives the compiler nothing to choose or infer from. The call becomes ambiguous or untyped, and later uses such as `bprotHeader.datalen` can't be checked. The receive path decodes three different things in a row: the P1 label, the P1 header and the BPROT header. So all three sites hit this, plus the `BPROT_STATUSINFO` read before the file is written.

The smallest fix is to state the target type at each call: `BPROT_STATUSINFO`, `p1.P1_LABEL`, `p1.P1_HEADER` and `BPROT_HEADER`. Supplying explicit generic arguments would also work, but it depends on how the helpers end up declared, while a typed out variable works either way. I still need to look for other `Marshal(..., out var ...)` callers elsewhere in the project. The sizes read from the port (`sizeof_P1_HEADER`, `sizeof_BPROT_HEADER`) stay the same, so a test should confirm that a captured frame still decodes to the same header fields. In particular, `datalen` should still size `receivedData` correctly.